Repeating a maintenance that is tracked only by date gives it a kilometre due value it never had, and the completion dialog can fail when its km field is empty. A repeated date-only maintenance should move its date forward and still have no km due.

Today the repeat path always sets Maintenance.KilometriScadenza to float.Parse(Maintenance.KilometriAttuali) plus completeDialog.SelectedKm. So every repeated maintenance gets an absolute due odometer, even one that had no km deadline. In the completion dialog, the label that previews the new odometer parses kmsEntry.Text unconditionally. An empty entry therefore makes float.Parse throw while the dialog is being built.

The simplest fix is to keep the existing addition and guard it on the local km value already in scope, which is probably the maintenance's km setting. When km is null, KilometriScadenza stays null; otherwise the sum is computed as before. I prefer this to special-casing SelectedKm being zero, because zero is a legitimate repeat interval. The dialog needs a matching guard: with an empty entry it shows KilometriAttuali unchanged instead of parsing. A UI test should repeat a date-only item ("Seat covers"), check that its remaining days grow by the expected amount (the test uses 30), and assert that KilometriScadenza is still null.